Right now, faults whose option is set to prompt only show up in the diagnosis center list. Nothing pops up over the main window, so an operator who isn't looking at the list can miss a serious fault. A calibration due date that has already passed also goes unmentioned at start-up, even when the calibration due-date reminder is turned on. When the main window is up, a prompting fault should show its message in a warning box, and a passed calibration due date should be reported once, with its date. Once the window is closed, no prompts should reach it.

Today the main form's constructor wires the WLAN indicator and subscribes to WLAN connection-status changes. OnShown only defers the start of the dehumidification operation-time timer through BeginInvoke. Dispose unsubscribes the WLAN handler. The exception manager has no path back to the window, so a prompting fault can only be noticed in the diagnosis center. The window also never reads DRADETOCalibration, so a due date in the past is never mentioned.

For faults, I plan to assign ExceptionManager.OnExceptionPrompted in the constructor. It is a single delegate property, so I assign it rather than use += and clear it to null in Dispose. This probably means only one window can receive prompts at a time, which suits a single main form. The callback probably arrives on the diagnosis thread, so ExceptionPrompted returns early when the handle isn't created yet. It marshals each message through BeginInvoke and does not use Invoke. IMessageBox is modal, and the comment says the diagnosis keeps going while a box is open; a blocking Invoke would stall it. I copy exception.Message into a local before the closure so each box keeps its own text. The caption is the DRADETO_SmartDiagnosisCenter string.

For calibration, I add a check in OnShown: if CalDueDateEnable is on and CalDueDate is earlier than DateTimeEx.Now.Date, I BeginInvoke a warning. Its text is DRADETO_CalDueDate_Passed formatted with the date as yyyy-MM-dd. Comparing against the date part means a due date of today does not trigger the warning. Using BeginInvoke lets the window finish painting before the box opens, the same way the dehumidification timer is already started. Both new string keys need entries in the string resources, and that still needs checking. The using directives for SelreFen.Application.Core and ExceptionV2 come in for DateTimeEx, TException and the handler type.

A test should build the main form, add a TException with the prompt option, and refresh SmartDiagnosisCore. It should then assert that a message box opens with exactly the fault's message. The boxes are modal, so a timer has to read and dismiss them. That is also the point where I would check that the notification list grows by one and that tapping the first row opens its detail. Those depend on the companion changes: SmartDiagnosisCore reading ActiveExceptions, the notification form refreshing on every change, and the list's click handler. The test needs to remove the fault in a finally block so it doesn't leak into other tests. The due-date check depends on calibration settings, so a separate test that sets a past date would pin it down.